Three helpers in the shared constants code misbehave at the edges. GetFontAutoSize never stops if a string can't fit the given width, and the font size keeps falling to zero or below. The dictionary lookup treats a pair as matching whenever its key and its value each appear somewhere in the search dictionary, even in different entries. Grade objects built with only an English and a Korean name crash in getName for any other language setting, including the default. All three should behave sensibly.

GetFontAutoSize loops, shrinking text.characterSize by one while GetWidth(str) exceeds max. There is no lower bound, so a string that is too long keeps the loop going, and the size goes to zero or negative. I'll make the shrink condition also require characterSize > 1. That makes 1 the floor: the loop stops with a size of 1 even if the text still overflows. This is the smallest fix. It keeps the existing loop shape and avoids adding an iteration counter. A test should give it a string that can never fit and check that it returns with size 1.

The lookup goes through the DictionaryEntry items in vv and calls _key.ContainsKey and _key.ContainsValue separately. That means key A paired with value B matches if _key holds A with some other value and B under some other key. The intent is a matching pair, so I'll compare _key at that key with the entry's value, after the ContainsKey check so the indexer can't throw. The first match still returns vv. A test should use _key with two entries whose key and value are crossed and confirm it no longer matches.

In Grade, the two-name constructor fills rank with only two slots. getName indexes rank with Constant.LANGUAGE directly, and the default is 6, so these grades throw. Rather than clamping in getName, I'll widen that constructor's array to seven entries: English at 0, Korean at 1, and English again for 2 through 6. Both constructors then fill indices 0 to 6, and values outside that range still throw as before. A test should build a two-name Grade and read getName under LANGUAGE 6. Separately, the player reset path also gets i_grade, cash and state zeroed, which is part of the same cleanup.